The reports for gift exchanges (积分兑换明细/汇总) and for other income and expense (支出/收入 明细/汇总) should come from the shared report query forms. That way they can be filtered by a key, carry totals and behave like the other reports. Today the per-DAL period queries serve them instead.

The gift DAL has GetExchanges(begin, end). It reads JF_GIFT_EXCHANGE rows whose OptTime falls within whole days: from begin.Date up to, but not including, end.Date plus one day. It maps them to GiftExchangeDTO. The income-and-expense DAL likewise has GetDetail and GetSum over the registered entries (STATUS=3). Now the report catalogue defines these four reports plus the two point-exchange ones as ReportQuery SQL, with @begin/@end, a key filter and, in the exchange detail, totals. So these DAL methods only duplicate that logic. Probably the remaining callers are just tests. I remove GetExchanges here, and GetDetail/GetSum with the period note in the register DAL's header comment. Before deleting, I still need to check that no BLL interface or presenter calls them.

The tests switch to building the report form through ReportFormFactory, then SetConditions and Query. They should pin down the whole-day range, so that an exchange made today shows up for Today..Today. They should also check the exchange's card number, gift, quantity, total points and remaining points. For the sums, they should check the per-item count and money, and keep expenses and income apart.